The timeline view's code-behind routes simple operations through small wrapper helpers. Joining tooltip and message text, allocating string arrays, and supplying event arguments when one handler calls another all go through them. This makes the tooltip, settings, delete-confirmation and key-handling paths harder to read and review. A handler invoked from code is also handed something that looks like "the last event" instead of an empty argument. The form should read as ordinary WinForms code and produce exactly the same tooltip text, message text and button behaviour as it does now. The sibling dialogs need the same cleanup.

Today the timeline form re-enters its own handlers by passing `EventSlots.LastEvent` as the event argument. This happens in `resetZoomButton_Click` at load and after `settingsButton_Click`, in `host.EditDisplayObject`, in `host.ProjectSettings`, and in `removeButton_Click` and `editButton_Click` from `Control_KeyDown`. Text is built with `StringJoiner.Concat3`, `StringConcatFour.Concat` and `StringArrayConcat.Concat`, and arrays come from `StringArrayFactory.Create`. Every one of these calls has a direct framework counterpart. The wrappers add a layer a reader has to chase down before trusting that the tooltip assembly in the hover handler is just concatenation.

The event-argument case is the one I want to be most careful about. The name `LastEvent` suggests it might carry some previously stored `EventArgs` rather than an empty one. Every call site here except the two in `Control_KeyDown`, which forward `sender`, passes `null` as the sender. That is a strong hint the callees only react to the call and not to its arguments. Before switching to `EventArgs.Empty` I still need to look at `resetZoomButton_Click`, `editButton_Click`, `removeButton_Click` and the two host methods to confirm none of them reads `e`. If one did, the swap would change behaviour. So I'm treating this as "probably inert" until checked, not assuming it.

For the strings, I'm using `string.Concat` directly rather than writing a local helper or switching to a `StringBuilder`. The existing call shapes map cleanly onto its overloads. The three-argument and four-argument calls map onto the string overloads, and the `time_parts` and `input_parts` arrays go to the params-array overload. The array sizes stay driven by `ConstantTable.GetInt(3792)` and `ConstantTable.GetInt(3820)`, and the indices stay exactly as they are. This is a readability change, not a restructuring. One detail to verify is null handling. `string.Concat` treats null elements as empty. If an array is sized larger than the slots filled, or if `DispObjGetName` or `TimeSecondsToString` can return null, the result depends on whether the old helpers did the same. I'll check their bodies so the tooltip and the `MessageBox.Show` text for the delete confirmations come out byte-for-byte identical.

`new string[n]` replaces `StringArrayFactory.Create(n)`. Where the factory did anything beyond allocation, such as pre-filling, that needs a look. A plain allocation leaves nulls, which `string.Concat` then skips.

The same pattern runs through other forms in the project. Examples are the timeline-change dialog with its `CheckBoxArrayFactory` and `CheckBoxArrayLength`, and the display-object editor that compares handles through `PointerComparer.IsSameHandle` and `IntToIntPtr.Convert`. The input settings form uses `StringConcat.Concat`. Those move in the same pass to plain `new`, `.Length`, `==` on `IntPtr` and string comparison operators, so the codebase ends up consistent. Once nothing references the wrapper types, they may be removable. I'll search the whole project before deleting any of them, not only these forms.

A test should pin the observable output. Hovering an object on the timeline should give the same tooltip string as before, covering both when `input_kind` is nonzero and when `input_offset` exceeds its threshold. The two delete-confirmation prompts should show unchanged text. Pressing the configured keys in `Control_KeyDown` should still trigger remove and edit. Changing the project length through the settings dialog should still reset the zoom, and an unchanged length should leave the zoom alone.